Media-type handling in the data layer uses `MediaType.All` to mean "no media type". That reads as the opposite of what it means. It also no longer matches the media-type helpers, which now report "no child" or "not media" with a dedicated no-type value.

Descendant and notebook attachment counting must stop at the lowest level of each media family, skip notebooks without an attachment, and never count an absent type.

Separately, fetching only the primary keys of a source assumes every record source is keyed by `AutoId`. It should use whatever that source declares as its primary key.

Right now the descendant-count code treats `MediaType.All` as a sentinel in several places. `GetDescendantCounts` adds a `MediaTypeInFilter` only when the child type is not `All`. It returns once `GetChildMediaType()` yields `All`. The notebook loop falls back to `All` when `notebook.Attachment` is null. `AddMediaTypeCount` throws through `Guard.ThrowUnexpected` if handed `All`.

The media-type helpers now say something different. `GetChildMediaType` returns `MediaType.None` for the lowest level and for non-media types, and `GetMediaType`/`GetRecordType` use `None` the same way. So every comparison against `All` here is checking the wrong value.

The worst case is the recursion stop. `GetChildMediaType` on a lowest-level type such as `Treatment` or `Link` now gives `None`, so the `All` check never fires. The code would then call `this.GetSource(None)` and keep going. The notebook check has the same problem: `parentAttachment.MediaType.GetChildMediaType() != All` would pass for a type with no children.

I could map `None` back to `All` at the helper boundary, but that keeps a misleading name and pushes the confusion onward. Instead I switch every sentinel use in this file to `MediaType.None`. That covers the filter guard, the recursion stop, the null-attachment fallback, the ancestor check and the guard in `AddMediaTypeCount`. I also reword its comment, since "All marks no type in this code" is the very oddity being removed.

`SelectPrimaryKeys` (or whatever wraps `SelectFieldByPrimaryKeyInternal<int>` there) currently asks for `nameof(IRecord.AutoId)`. The comment says only the map's keys are read, so the selected field is incidental. Naming `AutoId` assumes that column exists on every source. Selecting `source.FieldInfo.PrimaryKeyField.Name` instead asks only for the key itself, which every source declares by definition. `RecordOrder.ByPrimaryKey` already relies on the same `FieldInfo.PrimaryKeyField.Name`, so this matches existing practice.

In the attachment-type lookup, the child source is any `IMediaRecordSource`, not just a script source. Referencing `nameof(IScriptRecord.SourceType)` implies otherwise. I want `nameof(IChildMediaRecord.SourceType)`, which states the contract the query actually depends on. The resulting string is probably identical, so behaviour should not change. I still need to confirm that `IChildMediaRecord` exposes `SourceType`.

In the constructor, the `MediaFinder` call uses named arguments `l1:` through `l4:`. I drop the names and pass the four `RecordFinderSource` instances positionally, in L1 to L4 order, so the call no longer depends on how the constructor's parameters are named. I need to check that the `MediaFinder` constructor still takes them in that order and types. A mismatch between `IL1Media`..`IL4Media` would fail to compile, which is reassuring.

Beyond this file, anything else still comparing against `MediaType.All` as "no type" needs a search. Whether `All` remains a real enum member, and with what meaning, needs a look too. Some other callers are already changing, for example the case-opening code now casts select results to `CaseVersion`/`CaseProperties`, so I should make sure the build is clean once everything lands.

Tests should pin down the following:
- Counting descendants of a `Document` counts `Page` and `Treatment` records, then stops without requesting a source for `None`.
- The same holds for the four-level deposition family, ending at `Link`.
- A notebook whose attachment is null contributes nothing and does not throw.
- A notebook attached to a lowest-level record is counted once, with no descent attempted.
- `AddMediaTypeCount` still throws when given `None`.
- The primary-key select returns the right keys for a source whose primary key field is not named `AutoId`.